When a shared connection with an active transaction is applied, synchronous persistence calls still open their own separate connection but carry that transaction on the command. The transaction ends up paired with the wrong connection. Synchronous calls should run on the applied shared connection, so they take part in its transaction.

Right now ExecuteOnConnection always asks _connectionProvider for a fresh connection in the requested openMode and runs the action on it. Its own doc comment says the active transaction is still put on the command. So a synchronous call made while a transaction is applied hands the action a transaction that belongs to a different connection. That mismatch is the bug. At best the work happens outside the transaction, and SQLite may also refuse the command or contend for locks against the open transaction. The fix is for synchronous calls to use the same connection the transaction lives on.

When HasSharedConnection is true, I return action(_activeSharedConnection!, command) and skip the using block. The shared connection must not be disposed here, because whoever applied it still owns it. The openMode argument is then ignored on that path. That is acceptable, since the shared connection's mode is already set, though a read-only request probably still deserves a look. The fallback keeps opening a per-command connection, and I update the doc comment to say so. A test should run a synchronous write inside an applied transaction and show it is visible before commit and gone after rollback. It should also check the shared connection is still open afterwards.